The WinForms chart sample panels, DateTimeSeries among them, still carry raw designer-generated setup code. Every type is fully qualified (System.Windows.Forms and System.Drawing prefixes everywhere), the anchor flags are wrapped in redundant nested parentheses and split across lines, and each control block begins with an empty "// name" comment banner. Because these samples exist for people to read and copy, this noise hides the few settings that matter. I want the setup code in the sample panels to read like ordinary hand-written C#. Each control should look and behave exactly as it does today.

Right now InitializeComponent in DateTimeSeries builds the ChartWinControl with the "Scatter Line Chart" graph type. It sets the anchor to Top, Bottom, Left and Right, a white BackColor, an empty Color2 on BackgroundColor, location 0,0 and a size of 660 by 400. It then gives the user control the same 660 by 400 size. All of this is written in the designer's style. System.Windows.Forms is already imported, yet the base class is still spelled out in full. System.Drawing is not imported at all, which is why every Color, Point and Size carries its namespace. The anchor expression is OR-ed in nested parentheses across three lines, and the empty "// chartWinControl" and "// DateTimeSeries" banners add nothing.

My plan is to import System.Drawing and write the base class as UserControl. I will write the anchor as a single flat OR of the four AnchorStyles values and use the short type names. The banner comments go away. I am not rewriting anything by hand beyond that, because every assigned value, and the order of the calls between SuspendLayout and ResumeLayout, should stay as it is. That keeps the change purely cosmetic. The new System.Drawing import could clash with a type name used elsewhere in the file, such as Size, Point or Color, so I need to check that the file still compiles. Another risk is that the Visual Studio designer regenerates the old style the next time someone edits the form, which I accept for samples.

The same rewrite applies to the sibling samples: CollectionDataSource, CustomGroups, SmartRange, DrillDownEvents and probably others. I should treat them all alike, including their CheckBox, Label and Button fields and the EventHandler wiring. No behaviour test is needed. A build plus a quick check that each panel still renders at the same size and anchoring is enough.